On the reader page, when the reading area is narrower than the spread width, the text stays in one column. In that mode the reader needs to be able to scroll through it vertically. In two-column spread mode, where the text flows into the second column, vertical scrolling should stay off so the spread layout holds.

UpdateSpread compares the width with SettingsPageViewModel.Instance.SpreadMinWidth. When the width is at least that value, it gives SpreadColumn one star and points ContentBlock.OverflowContentTarget at OverflowBlock. Otherwise the column gets zero width and the overflow target is null. Nothing in the method touches ReadingScroller, so its vertical scrolling is the same in both modes. In single-column mode the text no longer flows anywhere, which means the one column has to scroll. In spread mode the overflow block should take the extra text and the scroller should not move.

I'll set ReadingScroller.VerticalScrollBarVisibility inside UpdateSpread, next to the column and overflow changes: Disabled when spread, Auto when not. Keeping it in that method means all three settings switch together at every resize. The existing UpdateSpread test already calls the method at 1000 and at 999. I'll add a check after each call that the scroller's visibility is Disabled at 1000 and Auto at 999, which covers both sides of the threshold.